The product catalog uses opaque accessor names like adt(), adk() and adr(), so call sites can't tell which product node they mean. Tests and page creation code are hard to read and review. Give the catalog nodes meaningful names and use them everywhere.

This file's project-file tests build a fresh page with WizardPage.CreatePage(ProductCatalog.adt(), ProductCatalog.adt().Band, ...). This happens both for the empty-project round trip and for the unknown-section record check. adt is the node that gets both FeatureOptions and FeatureExtras in CreatePage. Nothing in the name says so. The catalog is being renamed: adt becomes Pro, adk becomes Family, adr becomes Series, dgx becomes Root, adm becomes Mobile, adp becomes Base, adq becomes Repeater. The new names are properties, not methods. So each call here changes to ProductCatalog.Pro and ProductCatalog.Pro.Band with no change in behaviour.

Other callers must move at the same time, or the build breaks. These include WizardPage.CreatePage and its comments, Sample.Page, PageTests, XmlTests and ChannelPanelTests. CreatePage also calls two descriptor methods with unclear names, which get readable names too. The existing assertions are the check. PageTests should still show that Pro alone gets red alert and that Series and its children get RX frequency support.